The keyboard tests for the bridge are flaky. They send the next key event as soon as the bridge has announced a push-to-talk transition, or after a fixed sleep. That is before the coordinator's PTT state has actually changed, or before a key seen while recording a shortcut has been handled. The tests should wait for the real state, so they pass reliably on slow machines and do not waste time on fixed delays.

Today the keyboard tests send a key and wait for the bridge's outgoing message, such as "pttStart", and then send the next key at once. The lock test instead sleeps 300 ms after "pttLock". The message can reach the test before the coordinator has updated its PTTState, so a second Control_R or Escape can be read against the old state. That causes a wrong transition or a missing one. The recording-shortcut test has a similar race. After pressing Control_R it checks that no "pttStart" arrives, but it cannot know whether the key was processed at all, so the check can pass too early. It can also overlap with turning recording off.

My plan is to replace these assumptions with Bridge.Eventually polling on the actual condition. After "pttStart" I wait for bridge.Coordinator!.PTTState to be PTTState.Active. After "pttLock" I wait for PTTState.Locked instead of sleeping. For the recording case I wait until Printed contains "Recording shortcut: 163", since the bridge prints each key it lets through while recording. This is better than a longer sleep, which is still a guess and is slower. The same idea probably applies in the protocol tests and in Bridge.Reconnect, which still use sleeps, and in waiting for a new shortcut to be registered. The tests should pin down that each key sequence gives exactly the expected messages once the bridge is in the right state, with no time-based slack.